Some checks in the Vector4 comparison tests do not test what their labels say. The "Dot (static)" check actually calls DistanceSquared, and both "Operator /" checks multiply instead of dividing. Because the same wrong call is made on both the XNA and the test-side Vector4, the checks pass, but they never exercise static Dot or the division operators. Each check should test the operation its label names.

The "Dot (static)" check calls Vector4.DistanceSquared with ref/out arguments on both XNA and TestVector4 and compares the results, so the ref/out form of Dot is never exercised. The two "Operator /" checks use `*` for vector-by-vector and vector-by-3.2f, which only repeat the multiplication coverage. These look like copy-paste slips, and they stay hidden because both sides make the same wrong call.

The fix is to call Dot(ref, ref, out) and to use `/` in both division checks. TestVector4.Vector4 needs matching members to compile: a ref/out Dot that delegates to the value Dot, and `/` operators for vector-by-vector and vector-by-float. I'll route those operators through the existing Divide overloads rather than writing new arithmetic, so they produce the same values as the Divide checks. Dividing by mv42 needs every component to be non-zero, or the result becomes infinite or NaN, so mv42's values still need a look. Afterwards, each labelled check should compare XNA's result with the test implementation for the operation it is named after.